The skill-card click handlers in SkillManager, for both the battle and the inn/move paths, plus the spot that leaves skill mode after a move skill is applied, each declare a one-off local bool (stateFlag, stateFlag2, stateFlag3) only to pass a fixed true or false into StageView.Instance.OnSkillMode. The vague names hide whether a branch enters or leaves skill mode, and the numbered suffixes are clutter. I'd like these calls to state their intent directly at the call site, so the enter/exit direction is obvious when reading. Behaviour must stay exactly the same.

Today each branch that toggles the skill-mode view sets a local like stateFlag = true or stateFlag2 = false and then hands it straight to StageView.Instance.OnSkillMode along with a callback. None of these locals is reassigned or read anywhere else between the declaration and the call. They are just constants with unhelpful names. The numbered suffixes exist only because the locals share a switch scope with their siblings, so the C# compiler would reject a second declaration of stateFlag. That is a side effect of the pattern, not something the logic needs.

The simplest fix is to pass the literal true or false inline. I also thought about giving the locals better names, such as enterSkillMode, or wrapping the calls in EnterSkillMode/ExitSkillMode helpers. Better names would still leave a declaration per branch plus the scope-collision suffixes. Helpers would add surface area for what is a cosmetic cleanup. A bare literal paired with the existing comments reads clearly enough, and it leaves the OnSkillMode signature alone. That matters because other callers elsewhere might use it, and I would rather not touch them here.

The thing I have to preserve is ordering. In the battle SELECTED case, CancelSelectedInnBattleSkill runs before OnSkillMode(false, ...). In the RESERVED case, the cancel happens inside the callback. In the inn-move SELECTED case, RecordHovered, the _wasSkillModeCanceled assignment and CancelSelectedInnMoveSkill all run before the call. In the inn-move selectable case, SetSkillDesc is called before the view switch, while the battle path calls it inside the callback. The _isCardInProgress and _isOnSkillProgress assignments also stay where they are. I am only replacing the argument expression, so none of this moves. After the move-skill application, ReCalculatePathForMoveSkill(true) still precedes OnSkillMode(false, ...). I'll check each site to confirm the literal matches the value the old local held: true for both selectable branches, false for every cancel, reserved and post-apply exit.

No other file has to change. Since this is a pure refactor, tests don't need new assertions. The existing ones should still show that clicking a selectable card enters skill mode and that selected or reserved cards exit it, with the cancel happening before or inside the callback as it does now. If there's a test double for StageView, recording the bool passed to OnSkillMode for each SkillState would pin the direction at every call site.